When elements are moved or turned, their tags stay where they were. Tags that are selected with the move do not go with it either. Tags should follow the move so that drawings stay correct without placing every tag again by hand.

TagFollowers already has an After step. It acts only when the state it gets is a list of tag ids; with any other state it leaves every tag untouched. Nothing produces that list yet, so the state is probably null and no tag ever follows. What is missing is the step that runs before the transform and records which tags the change touches. That step has to run before the move, because once the elements have moved it is too late to tell which tags were tied to them.

I'll add a Before step that goes through the IfcAnnotation entities and keeps only those that TagHold.IsTag accepts. Of those, it keeps a tag if the tag itself is selected, or if TagHold.Moves says its "element" is among the moving ids. It returns their ids as a list, which is exactly the shape After already checks for. I'm reusing TagHold's helpers rather than redoing the hold logic, so there is one test of what counts as moving. The AngleLocks keeper follows the same Before/After pattern.

Edge cases to test: a tag with no element that is selected should still move; a tag whose element moves but is not selected should follow; tags that are neither selected nor tied to a moving element should stay put.